The EmployeeFamily entity's gender, family-relationship and marital-status lookups cannot be mapped cleanly now that EmployeeFamily and ConfigurationSetting are exposed on the context. Each id needs to map to its own configuration-setting navigation so queries load correctly.

Right now GenderId, FamilyRelationshipId and MaritalStatusId each carry [ForeignKey("ConfigurationSetting")]. All three name the same navigation, "ConfigurationSetting". The doc comment says the id attribute and the navigation attribute must name each other. Three ids cannot all pair with one navigation, so the model builder will probably reject the mapping or tie the keys to the wrong relationship. This matters now because EmployeeFamily and ConfigurationSetting are becoming DbSets, and the new GeneralRepository queries ConfigurationSetting directly.

I'll keep the relationship declared in a single place: the ForeignKey attribute on each navigation property, which names its own id. I'll drop the attribute from the id side, so there are no longer two declarations that can disagree. I'll also rewrite the comment to say this. The column mappings (Sexo, CodigoRelacionFamiliar, CodigoEstadoCivil) and DisabilityDegree stay as they are. I still need to check that each navigation really names its matching id. A test should build the model and confirm that EmployeeFamily has three separate foreign keys to ConfigurationSetting, each on the right column.